The academic-setup forms (academic years, classes, series, sections, staff and their access rights) still read and write through the general-purpose query helpers. They should go through the same academic data path as the rest of the academic data. Loading, duplicate checks and saving should behave exactly as before, just against the right place.

Today Academic_Year_Add uses ParamTable for two things: loading the row when editing, and checking whether the academic_year text already exists on another id. It uses RunParams to run either the INSERT or the UPDATE, with positional @1, @2, @3 parameters. The other setup forms follow the same pattern: Classes_Add, Series_Add, Sections_Add and Staff. So the fix is a plain swap of every ParamTable call for AcadTable and every RunParams call for AcadRun, form by form. The SQL and parameter order stay as they are. I'm not rewriting the queries or adding a connection argument to the old helpers, because the calls stay one-for-one and easy to review. I still need to check that AcadTable and AcadRun exist, or add them, with the same signatures and the same Boolean result.

The new helpers have to match the old ones' quirks. In the INSERT case the id is passed as a third argument that the statement never uses, so extra parameters must be harmless. Classes_Add sends two statements in one call and relies on LAST_INSERT_ID. Staff calls AcadTable with no parameters at all. Tests should cover these cases:
- editing loads the stored year;
- a duplicate on a different id is rejected, while re-saving the same record passes;
- insert and update both return True and close the form.